After a settings change on an Ethernet printer, several setup screens each carry their own copy of the loop that waits, up to a bounded number of seconds, while the printer still answers ping. The copies should be replaced by one shared wait so they behave the same and stay in step.

Right now, in the printer configuration code, an Ethernet printer whose logo setting did not change gets a 5-second sleep. Then a counter loop sleeps one second at a time while CommonFunction.PingHost still answers, up to 20 + totalModifiedItem passes. The eco setting and serial setup screens have the same loop with their own bounds. LAN setup uses 30 + GetTotalModifiedItem(). The loop stops either when ping fails, which we take to mean the printer has started restarting, or when the bound is reached. That logic is now repeated in four places and could drift. I'll add a WaitWhilePingAnswered(address, maxSeconds) helper next to PingHost and call it from each place, passing each caller's own bound.

The 5-second sleep stays at each caller, and so does the later loop here, which still uses 20 + totalModifiedItem. The helper must keep the same checks: stop once the bound is reached or once ping fails. It does at most maxSeconds one-second sleeps. With a bound of zero or less, or a host that does not answer, it returns without sleeping. A test should check exactly that: when ping keeps answering, it makes exactly maxSeconds sleeps, and when ping fails, it returns at once.